When the connection is in the protected-online state after communication permission has been withdrawn, a communication error is not handled. The state machine stays stuck in that state instead of cancelling pending transactions and disconnecting. A CommError there should tear the connection down the same way ProtectedCommNotDesired already does, so the session can recover.

Today, losing permission while in stateConnectionEstablished_Communicating_ProtectedOnline_CommAllowed moves to the ProtectedOnline_CommNotAllowed state and keeps the connection. From there, the only exit wired up in this section is ProtectedCommNotDesired. That exit runs actionCancelPendingTransactions and enters stateConnectionEstablished_Disconnecting_CommNotAllowed. A CommError arriving in ProtectedOnline_CommNotAllowed has no transition here. Unless a parent state handles it elsewhere, which I still need to check, the error is probably dropped and the link stays nominally "protected online" with no way to talk.

I'll add a CommError transition on the CommNotAllowed leaf that mirrors the ProtectedCommNotDesired one: same target, same cancel action. Reusing the Disconnecting_CommNotAllowed target keeps the permission state intact, so the later NoConnection leaf still reflects that communication is not allowed. I'll also update the comment above so it names CommError as a trigger. A test should drive CommAllowed → CommNotAllowed → CommError and assert two things: pending transactions are cancelled, and the machine ends up in Disconnecting_CommNotAllowed and then the matching NoConnection leaf. It should also confirm that ProtectedCommNotDesired still behaves as before.